The heart refill interval is written as a bare 900 seconds in many places in PlayerManager. It appears in the logged-in path that uses AESPlayerPrefs, in the offline path that uses LocalDataManager, in the catch-up math run after the game has been closed, and where the timer restarts after a heart is spent. Tuning the refill time means finding and editing every copy, and missing one would make the live countdown and the offline catch-up disagree. The interval should be defined once and used everywhere it matters. Current behaviour must not change.

The life system in PlayerManager runs on a per-heart refill interval of 900 seconds, which the comments give as 15*60, or 15 minutes. The number appears in several roles. It seeds "RemainTime" when the stored value is 0. Inside a product it sets the threshold for refilling every heart after a long absence: remaining time plus (iLifeMax - iPrevLife - 1) times the interval. It divides the elapsed seconds to get iLifeQuantity. A modulo with it gives iLifeRemain. It also resets the timer when a heart is used and the count is still below max. Each role exists twice, once against AESPlayerPrefs for logged-in players and once against LocalDataManager.PTR.Data for offline play.

The problem is only maintainability, but it is a real one. If one copy changes and another does not, the catch-up math stops agreeing with the live countdown. The threshold and the divide/modulo pair are the worst case. If they use different intervals, a player could be pushed past max or get too little time back. The fix is one named value in the shared Const class, Const.PLAYER_LIFE_REFILL, used at every one of these sites. It looks like sibling work is doing the same for other tuning numbers, such as the offline daily roulette cooldown moving to Const.NL_DAILYTIME, so a Const entry fits that direction.

I considered reading the interval from GameDataManager, which already supplies GetPlayerMaxLife, or from LocalDataManager, which supplies GetMaxLife. That would make it server- or data-driven. It would also change behaviour and add a dependency in the load path before those managers are known to be ready. A compile-time constant keeps every result identical and leaves that option open for later. I need to confirm the constant exists in Const with the value 900 and an int type. If it is missing I add it, because any other value silently changes game balance.

Only the code changes. The inline comments keep their wording: the "Each full 900 seconds" example and the "15*60 (15분)" notes stay. They still describe the default, but they will go stale if the constant is ever tuned. The logic around the interval stays as it is: the == 0 check on the remaining time, the strict > comparison for the full-refill case, and the int.MaxValue clamp on m_iPass_Sec. The multiplication (iLifeMax - iPrevLife - 1) * interval stays small as long as max life is small, so an int is still enough.

I will search the file and nearby UI code for any other bare 900 used as the heart interval, for example in a countdown display. One that is missed brings the original problem right back. Any other occurrences that mean something else should stay literal.

A test should hold the behaviour fixed on both the logged-in and offline paths. An absence of 2000 seconds with hearts below max should give 2 extra lives with 200 seconds taken off the timer. An absence just over remaining time plus (iLifeMax - iPrevLife - 1) times the interval should fill to max, and one exactly at that value should not. A stored remaining time of 0 should be seeded to the interval. Spending a heart while below max should reset the timer to the interval.